The new play code, including challenge mode, the aiming camera and the pause logic, relies on shared vocabularies for game mode, language, charge view, device, bird animation state and leaderboard kind and display. Nothing defines these yet, so it cannot compile. They are needed in one common place.

This file already holds shared enums such as BoardScoreModel. The new classes refer to types nobody declares. ChallengeManager and GameManager compare against GameModel.LimitTime, LimitArrow and Challenge. CameraMove reads a View from PrefsUtil and checks Bigger and Biggest, with anything else giving no offset. I am putting these enums next to the existing ones instead of nesting them inside each class. They cross class boundaries: GameModel is used by GameParam, ChapLevel and the managers, so a top-level type keeps the references short.

GameModel's member names are sent to the server, so I'm keeping them exactly LimitTime, LimitArrow, LimitFast and Challenge, and I'll note that renaming them changes what goes over the wire. View needs a NoView member, which CameraMove treats as a zero offset. I'm also adding Language, DeviceType, States, PaimingType and PaimingValueType for the other new code that is probably using them. One thing still needs checking: DeviceType may clash with UnityEngine.DeviceType in files that import UnityEngine. A compile of the whole project is the real test, along with a check that the server accepts the GameModel names as strings.